Several locals and fields across the CommunicationFoundation code have cryptic or misspelled names. Examples are single letters like n and a in the trace XML helpers, ABFuncSericeHost, and a server-type value stored in a variable called status. They should get clear, consistently cased names so the code reads correctly, with no change in behaviour.

In the trace file, XmlAddSubNode creates an element, sets its InnerText to nodeValue, appends it to xmlParent and returns it. The only name it uses for that element is n. Further down, the error-record builder creates a "Severity" attribute in a variable called a, sets it to "Error" and attaches it to rootNode. Both names tell a reader nothing. I'll rename them to node and severity. Each is a local used only within a few lines, so nothing outside these blocks needs updating, and the XML that gets produced stays exactly the same.

The same cleanup covers the other files. The misspelled ABFuncSericeHost becomes abFuncServiceHost. SyncService really holds a ServiceHost, so it becomes syncServiceHost. The status value from CstGetServerTypeSettingInt becomes serverType. Every reference has to move with its name, including the Opened delegates, the close path and RecordABFuncServInfoToReg. This is a pure rename, so the only test is that everything still compiles and the trace XML output is unchanged.